In MovingEnemy, the local that holds the block's length, read from blockParent.currentBlockData.length, is called `root`. That name says nothing about what it holds, so a reader has to trace its source to see that it drives the screen-edge inset, the P_MOVING scale and the N_MOVING sprite and collider sizes. Give it a name that states its meaning. Behaviour must stay the same. This goes with the other naming cleanups in the project, such as Boom→Ball, isKind→kind and isEnough→isNotEnoughGems.

In MovingEnemy's setup, `root` is read once from blockParent.currentBlockData.length. It then feeds several calculations. The left and right movement bounds are pulled in from the camera edges by 2 plus half of `root`, and a comment already calls this "half the block length". P_MOVING blocks get a localScale of (root, 1.5, 1). N_MOVING blocks get a sprite width of 3.5*root + 0.5 and a collider width of 3.4*root + 0.2. The English comments near these lines say "length", and only the variable disagrees. That mismatch is the whole problem.

I'll rename the local to `length`, the same as the data field it copies. I considered a more specific name such as `blockLength`. But these comments already say "block length" and "length 2 gives…", so plain `length` reads naturally beside them. It also stays consistent with how the other renames in this batch stay close to their source field. The local shadows nothing the code here shows as named `length`, though I'll still check that the class and BaseBlock have no member with that name. There is no array or string here whose `.Length` could be confused with it, because C# is case-sensitive.

The scope is one local variable in one method. No serialized field, no public API and no prefab data are involved, so nothing outside this file needs to follow. I'll replace every use of the old name in the method, including the ones in the later kind branch that still sits inside the same method. This is a pure rename, so there is no new behaviour for a test to pin down. A useful check is that for a length of 2 the N_MOVING sprite width is still 7.5 and the collider width is still 7.0, and that the horizontal bounds still shrink by half the length on each side.